When receiving costs are spread across line quantities, leftover rounding remainders are applied with the wrong sign. The unit cost moves the wrong way and extended costs drift from the intended total. The remainder should be added to the per-unit cost, so the line totals reconcile.

In both places where the leftover amount is pushed onto the unit cost, the code copies the remainder (iosCost in the first spot, tempCost in the second) into idisc and zeroes the source. It then subtracts idisc from qtyAce before rounding to 4 places with MidpointRounding.ToEven and multiplying by the quantity. That gives unitExtCost, or unitExtCostTemp using the first ReceivingDetailDataRow's Quantity. I read the remainder as the part of the cost not yet absorbed, so subtracting it pushes the result away from the intended total rather than closing the gap. The fix is to add idisc in both spots, since they share the same logic and must agree.

I am keeping the rounding and multiplication as they are. A negative remainder will now lower qtyAce. I still need to check how iosCost and tempCost are computed upstream to confirm their sign convention. A test should give a cost that does not divide evenly by the quantity and check that the extended cost moves toward the expected total.